TSqlForArgumentsOption cannot be built like the other node classes. It lacks the internal constructors that validate members first and optionally take a location. Its builder also passes comments to the emitter in a form that does not fit. Bring it in line so callers and the emitter build it consistently.

Today TSqlForArgumentsOption has only protected constructors, and the one that takes the __filler int calls base(default). Sibling node classes such as TSqlForArgumentsCallsOptions and PgCopyDelimitersOption add an internal pair of constructors. One pair member routes through MemberValidation() and then the filler constructor. The other takes ref LocationInfo and chains to the location-aware protected constructor. I want the same pair here, so the emitter or parser can construct the node without reaching into protected members. I'm also switching base(default) to base(0) to match the siblings' explicit filler.

The builder's Build currently passes this.Comments as a third argument to TSqlEmit.Instance.ForArgumentsOption. I'm dropping it so the call takes only binary and the mode. The emitter signature probably needs a look to confirm it matches. MemberValidation() here takes no arguments, presumably because both members are Options. A test should build through both new constructors and through the builder, and check that Binary and Mode are kept.